On devices whose system language uses a comma as the decimal separator (for example German, French or Russian locales), the web TV page's sound commands misbehave. The page sends fade intervals and volume levels as dot-decimal numbers like "0.5", but the scene parses them using the device's culture. The result is a misread value or a parse failure that aborts the rest of the command poll, so sound effects, BGM, ambience and volume changes go wrong. Numeric arguments should be read the same way on every device, whatever its regional settings.

In IdolTVMain, the polling loop splits the string it gets from the web page into tokens and switches on command names. Sound effects, BGM and ambience take a name and an interval. BGM stop and ambience stop take an interval. BGMVOLUME_HREF, ENVVOLUME_HREF and VOICEVOLUME_HREF take a volume. Every one of these numbers goes through float.Parse(string) with no format provider, so it uses the current thread culture. The comment above the first call even says so: float.Parse follows the device culture and throws on malformed input, which aborts the rest of this poll.

The page almost certainly writes its numbers with a dot, because that is how JavaScript and HTML emit them. Under a culture whose decimal separator is a comma, "0.5" is either rejected or the dot is read as a group separator, depending on the culture. The volume or fade then comes out wrong, or the exception ends the poll, and every command after it in the same string is lost. The fix is to make parsing independent of the device by passing CultureInfo.InvariantCulture at each call site. That needs a System.Globalization import, and the comment should say the parse now reads the invariant culture.

I'm deliberately not switching to float.TryParse here. That would also stop the abort on malformed input, but it changes error behaviour and forces a choice of fallback for every command. That is a separate decision from the locale bug. The comment still correctly notes that malformed input throws, so I'll keep that part of the wording. Setting Thread.CurrentThread.CurrentCulture globally would also fix it, but it would change formatting and parsing for the whole app, which is too broad. Explicit providers at the eight parse sites keep the change local.

Edge cases: integer strings like "1" parse the same in both cultures. Under the invariant culture a thousands-style comma is accepted as a group separator rather than a decimal, but the page shouldn't send those. Negative values and exponents behave the same as before under invariant rules. Any other float.Parse or ToString calls elsewhere in the project that talk to the web page probably need the same treatment, and that still needs a look. The fixed sites are the seven commands named above plus the sound-effect case whose command name I haven't confirmed. I'll make sure none are missed.

A test should set the thread culture to something like de-DE, feed the loop strings such as a BGM command with "0.5" and a volume command with "0.75", and assert that m_Sound receives 0.5f and 0.75f. It should also assert that later commands in the same string still run. The same inputs under en-US should give identical results.